When a bill's temporary detail is cleared, the local DELETE statement ends in " WHERE " with no condition. It does not match the rows that were just saved to the XML backup. The clear should remove exactly the same set of rows that the preceding SELECT saves, so restores line up with what was deleted. This applies both to the path that calls Bill_TemporaryDel_Last with true and to the one that calls it with false.

Right now both clearing paths do two things against D_TableName_CE on the LocalHost connection. First they save the current rows to an XML file named after the table through SaveXML over Sqlite_ExecuteFill. Then they run Sqlite_ExecuteNonQuery with "DELETE FROM " + D_TableName_CE + " WHERE " and nothing after WHERE. That statement is incomplete. It also never applies the row condition the save is built on. In the sibling size/colour code, the SELECT clearly appends CommonVariable.PDA_RowNum after WHERE, and the matching DELETEs there get the same fix. So the fix is to append PDA_RowNum in both DELETEs here. I'm not writing a separate filter, so the two statements can't drift apart.

I'll also change the comment so it says the DELETE removes the same rows, not that it empties the table. The save-first ordering still matters and stays as it is. I should confirm that this file's SELECT really uses PDA_RowNum, since that argument isn't fully visible to me here. I also need to check that PDA_RowNum always holds a valid condition, because an empty value would give the same broken statement. A test should seed rows both inside and outside the PDA_RowNum scope and run each path. It should then check that only the in-scope rows are gone and that the XML holds exactly those rows.